The coordinator interface builds every instruction byte and picks reply lengths and polling delays using bare numbers such as 3, 4, 0x0A and 0x0B. Readers have to work out from comments which opcode or register preset each number means. One parameter also has a confusingly long, repetitive name, and the port-name lookup carries a needless cast. The code should read in terms of named commands and register presets, with a plain parameter name. The bytes sent, the expected reply lengths and the timing must stay exactly as they are, so it is easier to maintain without changing behaviour.

Right now every method in this class builds its first instruction byte as the module shifted into the high nibble, ORed with a literal low-nibble opcode: 0x03 for a cached register read, 0x04 and 0x05 for the low and high register byte writes, 0x06 reset, 0x07 and 0x08 EEPROM read and write, 0x09 enter flash mode, 0x0A page write, 0x0B temporary use of EEPROM data. Instruction then switches on the same nibble as plain decimal 3 and 10 to choose the reply length and the echo delay. It switches on command[1] as 1 through 4 to tell the register presets apart. Nothing ties the 10 in the switch to the 0x0A in the flash writer except the reader's memory.

I want each of those numbers to come from the named command and register-sequence values. The project probably already defines these, since nothing else changes alongside this file, but I still need to check that they exist. Before I trust the swap, I have to confirm the underlying values: GetCachedRegister 3, SetRegisterLowByte 4, SetRegisterHighByte 5, Reset 6, ReadEeprom 7, WriteEeprom 8, EnterFlashMode 9, FlashPage 10, TemporaryUseEepromData 11. For the presets I need All 1, Accelerometer 2, Compass 3 and AccelerometerBatteryTemperature 4. If any of these differs, the wire protocol silently changes, so this check is the real work.

I'm casting each enum member to byte at the use site rather than changing signatures or storing the opcode in a typed field. That keeps every expression's value and type as it is now. A cast enum constant is still a compile-time constant, so it remains valid as a switch case label. Comparing the int result of command[0] & 0x0F against a byte constant behaves like the current int literal. I'm not introducing a helper that composes module and opcode either. That would be a bigger change, and the explicit shift-and-OR stays readable once the opcode has a name.

While I'm here, I'll rename the parameter getGetAllAccelerometerBatteryTemperatureRegistersChainLength to chainLength in both Instruction and GetCachedRegister. It's private or internal and positional, so callers keep passing the same argument, though I'll check nothing passes it by name. The "as string[]" on SensorChain.GetPortNames is worth dropping if that method already returns string[]. If it does, the cast does nothing. If it doesn't, "as" would hand back null and the loop would throw, so a direct assignment that fails at compile time is the better outcome. The (byte) on the 0x03 use code in TemporaryRfChannel is redundant for a constant that fits. That 0x03 is a use code, not an opcode, so I leave it as a literal. The comment that mentions opcode 0x0B can stay as documentation.

The edge cases are the same as today. The AccelerometerBatteryTemperature length still multiplies chainLength by 20, adds 4 and truncates to byte, so the 0xFF default still wraps to 0xF0. The FlashPage branch still picks 0x88 for the coordinator and 0x44 for modules. The echo delay still drops to 10 for coordinator commands and register reads, and to 50 for module page writes.

A test should pin the exact bytes. For each public operation and a few modules, the first instruction byte should match the old literal composition. Instruction should yield the same expected response length for each preset, including the wrapped 0xF0 when chainLength is 0xFF. It should also yield the same echo delay for coordinator versus module commands and for page writes. A cheap assertion on the numeric values of the command and register-sequence enums would catch any future renumbering.